The address book pages act on whatever group or contact id they are handed, without checking who owns it. Putting another user's CateGoryID in the query string of the right-hand contact list lists that user's contacts. Editing the contact id in a posted grid row lets someone move or add another user's contact into a group, or delete it. A user's groups and contacts should be theirs alone. Requests for someone else's group, and any group or delete action on someone else's contact, should be refused with a clear message. A user's own records should keep working as before.

Today, when the page gets a CateGoryID in the query string, it goes straight to AddressLogic.Address_Contact_GetListByCateGoryID and binds the result. Nothing ties the group to WebSession.User. The grid command handler and deleteLinkButton_Click are no better. They loop over the rows, read each checked row's idHiddenField, and pass that value to Address_Category_Contact_Update, Address_Category_Contact_Create or Address_Contact_Remove. That hidden value comes back from the client, so it can be any contact id, not just one the page rendered. The cause is the same in every spot: the id is trusted and the owner is never compared.

For the group, I'll fetch it with Address_CateGory_GetByCateGoryID before loading its contacts. If its UserID differs from the current user's, I throw an exception with a message saying the user may not view this group. For contacts, I want one small private helper that looks up the contact by id and throws a "no permission to operate this contact" message on a mismatch. I'll call it for each checked row right before it is moved, added or removed. I could instead filter inside AddressLogic by user. That would change shared business logic other callers rely on, though, so I keep the check in the page next to where the ids arrive. A null lookup result is let through, and the existing call then runs as it does today. A mismatch stops the request before the action for that row runs. Rows earlier in the loop may already have been handled by then.

The same pattern exists in sibling pages, and they need the same treatment. Address_AddressIndex has an identical CateGoryID branch and the same row handlers. Address_CategoryInfo takes a CateGoryID and adds contact ids to a group. Address_ContactInfo opens a contact by ContactID. Each needs the group check, the contact check, or both, with the same message texts so the behaviour reads the same everywhere.

A test should sign in as one user and request another user's group on addright.aspx, AddressIndex.aspx and CategoryInfo.aspx in edit mode. It should see the group refusal text and none of that user's contact data. It should open the other user's contact in ContactInfo.aspx and get the contact refusal. Then it should post a delete from the user's own list with the hidden id swapped for the other user's contact. That post must be refused and the contact must still exist. Finally, a delete of the user's own contact must still report success and actually remove it.